When a read-back line for command 84 lists CPR and CPT before the RM/IM/MS values (for example "#C84*00CPR1CPT020MST1234ABCDMSP00FF00FF"), CPR and CPT are never picked up. Their values and checked state go missing. Both should be read wherever they appear in the line.

ParseCommand_Group9 builds one regex with two top-level alternatives. The first matches RM1–3, IM1–3 and MST/MSP followed by 1–16 hex digits. The second matches CPR/CPT followed by 1–3 decimal digits. The trailing $ binds only to the second alternative, so r.Matches finds a CPR or CPT item only when it ends the string. In the line above, both come first and are skipped. Even a device that put them last would only get the final one through, so at most one of the two could ever be read.

The fix is to drop the $ so both alternatives match at any position, and to remove the comment that describes the anchor. That is simpler than reordering alternatives or adding per-item anchors, and it keeps the existing param/data group handling. The greedy \d{1,3} still stops at the next letter, so "CPR1" yields 1 and "CPT020" yields 020. A test should parse that #C84 line and check that IntParams CPR and CPT become 1 and 20 and that both controls are checked. It can share a test with the command 60 and 20 clearing fixes that are being made alongside this one.